When catalogs are exported to a shop, subcatalogs end up under the wrong parent (usually the shop's root) and get the wrong sort position among their siblings. Catalog tree paths look like 0001.0003., with one fixed-width position per level and a trailing dot. The code that finds the parent shop category and the position on the level reads that path wrongly. The shop's category structure should match the catalog tree: each catalog sits under the shop category of its real parent and keeps its position on its level, e.g. 3 for 0001.0003.

Today glGetShopCatalogParentID trims and splits sCatalogTree on ';'. It treats the second-last entry as a CatalogID and looks up that catalog's ShopCatalogID in tdSCCatalogs. glGetCatalogLevelPosition splits on ';' too and returns the number of entries. The real tree format, which the next-sibling helper below already uses, separates positions with '.' and ends with a trailing dot, e.g. 0001.0003. Splitting on ';' gives a single element, so the parent lookup uses CatalogID 0, finds nothing, and always falls back to RootCatalogID. The position always comes out as 1. On top of that, tree entries are positions within a level, not catalog IDs, so reading them as IDs would be wrong even with the right separator.

So I find the parent by its tree instead. I drop the trailing dot and cut everything after the last remaining dot, keeping that dot, so 0001.0003. becomes 0001., which matches how trees are stored. Then I join tdSCCatalogs to tdProductCatalogs on CatalogID and select sc.ShopCatalogID where pc.CatalogTree equals that parent tree for the shop. The fallback to the shop's RootCatalogID stays as it is. For the position I return the numeric value of the last segment instead of the depth. I move the function next to the parent lookup and give it a doc comment like its siblings.

Edge cases: a top-level tree like 0001. has no inner dot once trimmed, so the parent tree is the empty string. That probably matches nothing and lands on the root, which is what I want. A null or empty tree gives a one-element array with an empty string, and glCInt presumably returns 0 for that. I only trim the trailing dot, not the leading one, so stored trees must not start with a dot; that needs a quick look at the data.

Callers of glGetCatalogLevelPosition now get a sibling position rather than a depth. Each call site needs a check that it expects this. Tests should cover three things: a nested catalog resolving to its parent's shop category, a top-level catalog resolving to the root, and 0001.0003. giving position 3.